The power slider handler computes its colour-fade values in locals named a, b and d, which say nothing about what they hold. Anyone reading or tuning the fade has to work out the maths again. The names should describe their meaning, and the visible behaviour must not change.

When the slider moves, the handler copies MainSlider.value into GameController.Instance.power. It then derives three numbers from the stored "Power" preference. The first is the slider's share of the maximum, which becomes the alpha of slidercontrol's red colour. The second is the power still unused, and the third is that remainder as a share of the maximum, which becomes the alpha of slidercontrol2's white colour. All three sit in single-letter locals, and the gap from b to d hints at a removed c, so the intent is hard to read. I'll rename them PowerFraction, PowerLeft and PowerLeftFraction, matching what each one computes.

This is a rename only. The expressions, the repeated PlayerPrefs.GetFloat("Power") lookups and the Color constructors stay as they are. That includes the 255 channel values, which Color stores without clamping to 1, and the division when "Power" is zero. These locals are method-scoped, so nothing else needs updating. A test only has to confirm that both renderers get the same alpha values as before for a given slider value and stored power.